Several local variables in the popup scroll code have throwaway names: single letters or doubled letters like `t`, `tt` and `n`. This makes the text-block and image-insertion paths hard to read. The same kind of cleanup is happening across other scripts. Give these locals descriptive names so that each name says what it holds. Runtime behaviour must not change.

In `TextScrollPopups` there are two places with unclear names. The first is the loop that batches `texts` into a `combine` string and flushes it once it passes 1000 characters or reaches the last entry. There, `t` is an instantiated copy of `mScrollTextTemplate` and `tt` is its child `Text`. The second is the texture callback, where `n` is a copy of `mScrollImageContainer`; it is activated and inserted at index 0 of `mScroll`. I'll rename these to `block`, `blockText` and `image`. The names describe what each object is in the scroll list, and they match the descriptive renames in the other scripts, such as `enemyPrefab` and `clip`.

I'm not touching the logic, and it doesn't need restructuring. Because these are locals inside method bodies, the rename can't reach serialized fields, inspector bindings or other files. I only need to make sure the new names don't shadow a field or another local in the same scope. I'll check that `image` and `block` don't collide with existing members, since `mScrollImage` is close but has a different name. No new test is needed. Compiling, plus the existing behaviour of text chunking and image insertion at index 0, should confirm that nothing changed.